The assembler tests run against the default frmProgram instance rather than a real program window. They also have to patch FrmMain.oTrace by hand. So they never exercise the path a user takes, File > New Assembler Program, and they may pass even when that path is broken. The tests should assemble through a window opened the way the program opens one, and close it afterwards so it doesn't leak into other tests.

Right now AssemblerTests reads a shared Editor property. That property sets My.Forms.FrmMain.oTrace to a new CVIC20Trace if it is missing, then returns My.Forms.frmProgram. The comment says this relies on no MDI child being active, so cAssembler falls back to the default instance. That hides real behaviour. The window is never an MDI child of a shown FrmMain, nothing opens it through the menu, and the oTrace patch is probably covering work that FrmMain's own startup does. EditorTests already has an OpenEditor/CloseEditor pair, and BasicTests and FormsTests each carry their own way of getting FrmMain. The clean fix is to move that into one shared test module. It would show FrmMain once, cancelling dlgConfirmFileType because the host dll has no known extension, and open editors by clicking the real File > New menu items, then take ActiveMdiChild.

For this class, I make the editor per instance. Editor lazily calls OpenEditor("ASSY"), and the class implements IDisposable so each test's window is closed through CloseEditor. That sets m_bEdited to False first, so no save prompt blocks the run. xUnit creates a fresh instance per test, which gives each test its own window. Because of that, LoadHelloWorld and Asm can't stay Shared; they have to become instance members. A test that never touches Editor opens no window, and Dispose handles that by checking for Nothing.

The other test classes move to the shared helpers as well. The existing assembler assertions should keep passing unchanged, and the window they use must now be the active MDI child cAssembler picks up.